The event-string parser fills its fields by trimming commas, and each trim casts a literal that is already a char to char. The same redundant casts appear elsewhere in the toolkit, such as int literals cast to int. They add noise and suggest some conversion is happening when none is. The casts should go, with parsing behaviour left exactly as it is.

The parser splits strEvent on single spaces. It trims commas from each field to get EventType and Code, then converts Code with Convert.ToInt32. It tries to parse the third field as a double with NumberStyles.Float and the invariant culture, and falls back to the fourth field if that fails. The time is built from the 1970 epoch plus those seconds, and Param and ParamNumber are read when another field follows. Every Trim call passes (char)',', and a ',' literal is already a char, so the cast does nothing. Taking it out is purely cosmetic. Trim(',') still binds to the params char[] overload with one comma, so the output is the same.

I am deliberately not touching the logic around these calls. The parser still throws when there are fewer than two fields. If the third field fails to parse and there is no fourth, dTime is left at the zero TryParse wrote, so the time stays at the epoch. Fixing either of those is a separate job. To keep this cleanup consistent, I am also dropping the same kind of cast in the record initialisation (mnDataTypeID), in the pump-mode code comparisons 2116 to 2118, and in the sampler's 60 s duration and 10 s equilibration window. None of those changes types or values. A test should feed strings with leading and trailing commas, with and without a parameter, and with an exponent-style time. It should check that EventType, CodeNumber, the time and ParamNumber come out the same as before.